In our scrollable forms, the keyboard scroll keys handled in ProcessDialogKey (Page Down, Page Up, the up and down arrows, and the left and right arrows) make the view jump on the axis that should stay put. If a form is scrolled horizontally and the user presses Page Down or an up or down arrow, the horizontal scroll snaps back to the start. Left and right arrows do the same to the vertical scroll. Each key should move only its own axis and keep the other axis where the user left it.

ProcessDialogKey builds a new AutoScrollPosition for each scroll key. For the key's own axis it reads the current value, multiplies it by -1, and adds or subtracts the step: 50 for PageDown/PageUp (Keys.Next/Keys.Prior), 5 for the Up and Down arrows, and 50 for Right and Left. For the other axis it passes the getter's value through unchanged. That is the bug. The getter returns negative offsets and the setter expects positive ones. Feeding back, say, X = -100 unnegated asks for a negative position, which probably clamps to zero. So every vertical key press resets the horizontal scroll, and every horizontal press resets the vertical one.

The fix is to negate the untouched coordinate too, so both components go through the same conversion from the negative getter value to the positive setter value. I am keeping the inline `-value` form instead of pulling out a helper. The same idiom appears in the PageDown/PageUp handlers of many other forms' KeyDown code, and those have the same unnegated X. Those handlers need the same one-character fix, and keeping the form identical makes them easy to review together. Some of those files already have comments explaining the Y negation, and those comments still hold. The step sizes, the key mapping and the trailing call to base.ProcessDialogKey stay as they are.

Edge cases: at position zero the negation changes nothing, which is why this was easy to miss on forms with no horizontal scrollbar. Scrolling past the ends is still clamped by the setter. A test should scroll a panel to a nonzero offset on both axes, then press Down and check that X keeps its offset while Y moves by 5. It should then press Right and check that Y keeps its offset while X moves by 50, and check PageDown the same way.